Super item picks in endless mode are meant to avoid only the three most recent kinds. In practice the excluded set keeps growing over a run, so more and more kinds get blocked. Exclusion should cover exactly the last three picks, however long the run lasts.

Today the trimming of `_lasItemTypes` is tied to `_itemPickCount`. Before the chance table is built, one entry is dequeued only when the count is a non-zero multiple of three. Every pick then enqueues its `selectedItem`. So over each three picks the queue gains three entries and loses one, and it grows without bound. The comment says at most three recent items stay excluded, but that only holds for the first few picks. Later, older kinds stay excluded long after they should have dropped out. Once the queue holds every kind, the selection probably has nothing left to choose from.

I'll bound the queue by its own size. After enqueuing I dequeue whenever `Count` exceeds three, which always leaves the three latest picks. That is simpler and more robust than fixing the modulo arithmetic, because it no longer depends on the counter staying in step with the queue. `_itemPickCount++` stays in place, since something else may read the counter. I still need to check that `ResetItemPicking` clears the queue. A test should reset the state, draw many picks and assert that no pick matches any of the three before it.